String lookups in this reader go through `TextDecoder.Decode`, while the other format codecs are being moved to a single string table accessor. Both lookups here should use that shared accessor too. The result is one consistent string source across formats, and the old decoders can then be retired.

This file resolves two strings through `TextDecoder.Decode`. One is the message for the error thrown when reading fails, which also reports the byte offset from `startPos`. The other is the key that the adjustment record's `theStr` is compared against before its name length is read from `lpData`. The sibling codecs are replacing `TextDecoder`, `StringDecoder` and `LabelDecoder` calls with `StringTableFirst.GetString` using the same numeric IDs. If this file keeps the old decoder, it depends on a path that is being phased out. I keep the IDs (1263514843, 1263514842) unchanged and swap only the accessor. I don't remap them to a different table or rewrite the comparison logic, because the key check must still match the same entry.

The main risk is that `StringTableFirst` returns something different from `TextDecoder` for these IDs. If the key comparison stops matching, layer names silently stop being read. A test should check that a known adjustment block with that key still yields its name length, and that the failure path still throws error code 10 with the expected offset. Whether `TextDecoder` can then be deleted depends on other callers, which still needs a look.